Two things misbehave. Pressing U to load before any save exists tries to read a missing save file instead of quietly doing nothing. Toggling a sequence indicator on then off quickly leaves the earlier sequence running alongside the new one. Only the latest state's sequence should play.

In SystemHolder, the U key branch reads saveFilePath without checking whether the file exists. A fresh game directory with no save yet therefore can't handle a load request. The fix is to require that the file exists before loading, so U with nothing saved is simply a no-op.

BaseSequenceIndicator's SetStateOn and SetStateOff each build a new sequence into the field and call PlayForward. The previous sequence is never stopped, so a quick on/off leaves both running. I'll kill the existing sequence, if any, before building. Completing it instead would probably still run the stale sequence's effects, and ignoring fast toggles would leave the indicator in the wrong final state. The class header comment needs to mention the kill.

I'm extending SceneJobsTests for both. One test runs "key U; frames 2" in a new directory before any save and expects exit code 0. Another toggles a bare indicator true then false, captures console output over one frame, and expects "q playing its FromSequence" with no "ToSequence" text. That output check probably depends on the base logging happening when a sequence actually plays rather than when it is built, so I still need to confirm where the base versions log.